The order-details helper carries redundant code: a needless string conversion when adding a new key, and temporary variables that are returned straight away in the collection lookups. Tidy it to match the cleanup happening across the API, with unchanged results for callers.

The setter updates an existing item by assigning `value` directly. Only the branch that creates a new `OrderDetail` calls `value.ToString()`. Because the update branch compiles with a plain assignment, `value` is probably already a string, so the conversion does nothing for real input. The one difference is null: today the add path would throw on a null `value`, while the update path stores it. Dropping the call makes both branches behave the same. `GetCollection` and `GetCollectionArgs` each build a query into a local `items` and return it on the next line. Returning the expression directly is clearer and keeps the same deferred `IEnumerable`.

I am not rewriting the lookups themselves, for example the `ToLower` comparisons or the `Substring` on `collection.Length + 1`. That would go beyond a tidy-up. A test should check three things. Adding a new key stores its value. Updating an existing key replaces the value. `GetCollectionArgs` strips the `collection:` prefix, matching the prefix case-insensitively.